Every binary operator parser in the script engine (||, &&, ==, !=, < and so on) repeats the same boilerplate. Each one has a Parse and a CheckGrammar for a string, plus string[] overloads that just join the words, and each copies the same operand-building code. Adding or fixing an operator means touching every copy. The parsers should share one way of matching the grammar and building the expression, so that each operator only states what is special about it.

Today OrExpressionParser implements IExpressionParser directly. Parse(string) calls ScriptGrammar.ParseOperands with REGEX2, REGEX and group indexes 1 and 3, returns null when that fails, and otherwise sets _subExpressions on a new OrExpression. CheckGrammar(string) runs ScriptGrammar.Check with the same two patterns. The string[] overloads just join the words with a space. The And, Equal, NotEqual and LessThan parsers repeat this almost line for line. The comparison expressions also each repeat the same number-or-equality logic in Evaluate.

I want each parser to do only two operator-specific things. MatchGrammar returns the Match from ScriptGrammar.Match(code, REGEX2, REGEX). Build hands groups 1 and 3 to a shared WithOperands helper together with a fresh OrExpression. The flow of check, then parse, then the null on failure, and the string[] joining probably move into common code that sits behind an IGrammarParser interface. That interface, WithOperands and ScriptGrammar.Match still need to exist and be wired in wherever IExpressionParser is consumed. Once the List building is gone, System.Collections.Generic is no longer needed here.

Tests should pin down that "a(@x) || b(@y)" still yields an OrExpression with two operands in the same order. They should also check that non-matching input is still rejected, and that the word-array input still behaves as before.